The paging control's stylesheet link points at a physical disk path built with backslashes, so browsers cannot load the CSS. Calling getPagedString more than once on the same pager also keeps doubling that path. The link should be a proper site-relative URL that stays the same on every call.

Right now getPagedString reassigns the CssPath field to Server.MapPath("~") plus CssPath. That does two wrong things. It turns the setting into a filesystem path on the server and joins the file name with a backslash, which is useless in a browser's href. And because it writes back into the field, every later call prepends the site directory again. The fix is to stop changing the field and compute a local value. Passing "~/" plus CssPath through VirtualPathUtility.ToAbsolute gives an app-root-relative URL that still works when the site runs under a virtual directory, which a hardcoded leading slash would not. The file name then goes on with a forward slash.

ToAbsolute rejects some inputs, and CssPath might already start with a slash or carry a trailing one, giving "~//x" or a double slash before the file name. Callers that set CssPath probably need a look to confirm they pass a plain relative folder. A test should call getPagedString twice on one instance and check that both outputs contain the same href, with forward slashes and no physical path.